Two volume-mesh operations in this file are broken. Scaling the volume mesh about its center flips every vertex through the center instead of scaling it, so the mesh ends up inverted. Removing a vertex leaves the elements that reference it in place and can fail while building the new element list. Both should behave as intended.

In the scaling loop, V is built as Center minus .Loc, and the new location is Center plus V times ScaleFactor. That puts each vertex on the opposite side of the center, so the mesh is mirrored as well as scaled. The vector has to run from Center to the vertex, which means .Loc minus Center. A test should check that a factor of 1 leaves every vertex where it was and that a factor of 2 doubles each vertex's offset from the center, keeping its direction.

The element filter tests VIndices.Contains(I2). VIndices are 1-based, so the matching value is I2 + 1. As written, the filter misses the elements that use the removed vertex and drops the elements that use its neighbour instead. ElementDummy(I1) is also used before it has been created, which probably fails on the VIndices assignment, so each slot needs a new modMeshClasses.Elements before its fields are set. Vertices are still never removed. A test should confirm that exactly the elements containing vertex I2 are dropped, and that J counts them.